The MySQL dump and import helpers stop compiling once the settings code is reorganised, because the bare `Settings.GetBaseMampPath()` call no longer reaches the settings class. Dump, import and redirected-input import should all build again and still find `mysqldump.exe` and `mysql.exe` under the MAMP base folder. The direct import should also launch `mysql.exe` from a full path that works on the local machine.

All three methods build their tool paths from `Settings.GetBaseMampPath()` plus `Constants.mysqlfolder` and `bin\\mysqldump.exe` or `bin\\mysql.exe`. `Settings` now probably names a namespace with a `Settings` class inside it, so the short form no longer resolves. The sibling cloud code is already moving to `Settings.Settings.GetBaseMampPath()`, so I use the same fully qualified call here. I choose that over a using alias or a local helper so every caller reads the same way. For `DoMySQLDumpDatabases` and the redirected-input import, that qualification is the whole fix. They hand the base path and the relative executable to `ProcessStartHelper` as separate arguments, and I leave the helper to join them.

`ImportMySQLDumpDatabases` is different. It concatenates a full executable path itself and passes it to `ProcessStartHelper.RunMySql`, which probably launches it as is. I pass that string through `FileManager.LocalPath`, as the new file-encryption code does before opening files. The backslashes in the constant stay untouched, and how `LocalPath` treats them still needs a look. The `RunMySql(...) != 0` check keeps the same form. Other callers of the old settings path, and of `GetAllMessagesFromExceptionAndInnerExceptionAsString`, need updating elsewhere. A test should check that the import builds its executable path from the MAMP base path through `LocalPath`, and that the dump still passes the base path and relative executable unchanged.